Every method, constructor and property accessor on DestinationAddress carries a NoInlining attribute, and the same holds across the neighbouring SMS packet types. The attribute buys nothing here. These are trivial getters and setters and small serializers that sit on the hot path of every submit_multi encode and decode. Forcing an out-of-line call for each of them adds overhead and clutters the source. I want the JIT free to inline these members as it normally would, with no change at all to observable behaviour, field order or wire format.

Right now every member of DestinationAddress is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the DestType, Ton, Npi and Address accessors, ToBuffer, ReadFrom, the static Read, and the parameterless constructor. The file imports System.Runtime.CompilerServices only to get that attribute. None of these members does anything that needs a distinct stack frame. The getters return a backing field. The Ton and Npi setters run Convert.ToByte. ToBuffer and ReadFrom write and read the fields in a fixed order. So the attribute only stops the JIT from folding trivial property access into callers. It also makes the code harder to read.

The fix is to drop the attribute from every member and to drop the now-unused using directive. The other option the code suggests is to keep the attribute on the larger methods, such as ReadFrom or ToBuffer, and strip it only from the accessors. But nothing in those methods depends on being non-inlined. Keeping some of them would just leave an inconsistency with no stated reason. Uniform removal is simpler and matches the sibling types. UnsuccessDestinationAddress, UserDataHeaderCollection and SubmitMultiResp carry the same pattern, so they get the same treatment. I should also search the rest of the SMS namespace for any remaining uses, and drop the CompilerServices import wherever it becomes dead.

The one real risk is reflection or stack-walking that depends on these frames existing, for example code that reads caller names. I should grep for StackTrace, StackFrame or CallerMemberName-style usage that assumes these methods appear. I expect none. Logic has to stay byte-for-byte identical. The field-order comments in ToBuffer and ReadFrom, and the default SME destination type set in the constructor, must not move.

Because behaviour is meant to be unchanged, tests should pin down the wire format rather than the attribute. Serialize a DestinationAddress with each DestinationAddressType, read it back through Read, and assert the round trip of DestType, Ton, Npi and Address, with the offset advanced correctly. Do the same for UnsuccessDestinationAddress, including its trailing error status. Also add an encode/decode check for a SubmitMultiResp carrying unsuccessful destinations, so that any accidental edit during the cleanup shows up.